When a session is looked up and touched, its expiry slides forward by the web session timeout. That also happens to OAuth access tokens issued to clients, which are supposed to expire at the time they were given. The client token's lifetime should stay fixed and not be stretched by each use.

Today, after checking that the session is not ended and not expired, the code stamps gxTpr_Lastaccess with now. It then sets gxTpr_Expires to now plus gxTpr_Websessiontimeout whenever that policy value is above zero, and saves the session. This sliding window suits browser sessions. But sessions opened by the OAuth password grant, or renewed through the refresh-token path, carry a refresh token, and for them the expiry is the token's lifetime. Sliding it means a token used often never expires, and renewals lose their purpose.

The sessions that carry a refresh token are the client-token ones, so I skip the slide when gxTpr_Refreshtoken is non-empty. That keeps it to one condition and needs no new flag on the session. Last access is still recorded and saved either way. A test should show that a web login still extends the expiry, and that touching a token session leaves gxTpr_Expires unchanged.